Showing a reward whose item ID has no entry in the item config crashes the reward display instead of rendering. The item lookup returns nothing, and reading its Quility fails. Such items should appear as a plain, lowest-rarity empty card so the reward flow keeps working.

ShowRewardItem.RefreshItem ignores the pClass it is passed and replaces it with the Quility value from the row that sdConfDataMgr.GetItemById returns. It never checks for a missing row. For an unknown ID, tbl is probably null, so indexing it for "Quility" throws before any icon is picked. The existing comment notes that Quility has to be at least 1, because pClass - 1 indexes classSpriteName and classColor. So the fallback should be 1, the lowest class. 0 would index out of range. I could fall back to the passed pClass, but callers may send anything, and the doc already says it is ignored. A fixed 1 is predictable.

The base LTShowItemInfo has the same Quility read on its pClass == -1 path and needs the same guard. The reward panels' IsPlayingShowAni reads rewardItems[itemIndex - 1], which breaks when no slot is filled. Those need an itemIndex > 0 check. Tests should cover an unknown ID showing as class 1 without an exception, and IsPlayingShowAni returning false before any refresh.